Adding a renderer to a CameraOutline while the component is disabled currently fails instead of being accepted. Disabling should only forget the renderers listed so far. A renderer added during that time should be outlined once the component is enabled again.

The teardown method in CameraOutline, probably OnDisable, sets mCamera to null, clears silhouettes and then sets silhouettes to null. After that, AddRenderer probably fails on the null list. Even with a live list it would still call RefreshCommand, which calls Clear on renderCommand. Going by the new comment, renderCommand has no buffer while the component is disabled, so that call fails too. I will keep the list and only clear it, so disabling still drops the earlier entries. RefreshCommand will return early when renderCommand is null, since OnEnable probably rebuilds the buffer from the list anyway. Guarding this inside AddRenderer instead would leave every other caller of RefreshCommand exposed. Creating the buffer eagerly would go against the idea that there is no buffer while disabled.

The test disables the outline, adds renderer a, and enables it again. It then checks the recorded commands of renderCommand. After skipping the first entry, which is the transparent ClearRenderTarget, there must be exactly one command: a DrawRenderer of a with silhouetteMaterial. Requiring exactly one also proves that the renderers listed before disabling were forgotten.